Deleting a combination (bundle) item from the POS sale list goes wrong. The loop that removes each child line fails partway, and the poison-item count is reduced using the selected line's flag and quantity rather than each removed line's. All bundle lines should be removed, and the count should stay correct.

When the selected line has itemcs_flag "1", the code walks pnlSaleDetail.Controls.OfType<UserItem>() and removes every UserItem sharing its master_id from the panel and from listUserItem. That enumeration is lazy over the live control collection. Removing a control while iterating probably throws or skips siblings. The fix is to materialize the sequence with ToList() before looping, so removal no longer disturbs the walk. Collecting the matches first and deleting them in a second pass would also work, but ToList keeps the existing structure intact.

Inside the loop, the poison check reads uContrl.itemInfo.poison_flag and subtracts uContrl.item_qty. So every bundle member is counted with the selected line's flag and quantity. It should use ctrl for both. The shopping-bag check still reads uContrl.IsTJDBOnlyShowMain, and I leave it as it is. A test should remove a bundle with several children of mixed poison flags and quantities. It should check that no line remains and that poisonQty drops by exactly the poison children's quantities.